The Big Win Jackpot badge has no way to place its content relative to the bingo cards on the card selection rack. The jackpot indicator needs to sit beneath the cards, and win notifications need to appear above them. Today neither layer is placed with respect to the cards. We want the badge to put its overlays onto the rack in the right layers, so the indicator and notifications show at the correct depth in the room.

The module registers BigWinJackpotBadgeController as a plain controller with no layout dependency. The indicator controller already gets the room layout through WithResolveNamedParameter(typeof(IBingoRoomLayoutView), "BingoRoomLayout"). For the badge to attach anything to the rack, it needs the same named layout view. So I give it that parameter the same way, and I don't invent another lookup. I also need two views: one overlay under the cards, whose "indicator_ph" placeholder hosts the indicator, and one over the cards, whose "notification_ph" placeholder hosts notifications. I register their interfaces against the concrete UiControl types. I mark both ExternallyOwned, because the scene tree owns their nodes and the container should not dispose them when the scope ends. The factory path through ICreateResourceCommand probably produces the instances. That still needs a check against how the badge controller actually obtains them.

The test has to cover this. The old indicator-only test faked one scene. Now it needs several typed views, so I reuse the Scenes helper from the collection tests and make it internal. The fake layout also needs the purchase bundles base node, so the rack can be found. The test should check that the under overlay lands in the rack's under-cards placeholder and the over overlay in the over-cards one. It should also keep checking that the indicator still reports the ready notice and each server update.